In the guild flag picker, the click handler's parameter has the generic name `obj`, so a reader cannot tell what object arrives. It should have a name that makes clear it is the clicked flag icon. This is part of a wider cleanup of vague `obj`/`bol`/`str` names across UI components. No behaviour should change.

`OnClickSelect` is registered as the `onClick` listener on each icon's `UIEventListener`. It plays the select sound, parses the clicked object's name into `shapeSelect`, and sends `kChangeLeagueFlag` with that index as a string. The parameter is called `obj`, which hides the fact that it is always the flag icon whose name encodes the shape index. I am renaming it to `flagIcon`. Nothing else is needed: `UIEventListener` matches the delegate by signature, not by parameter name.

This is purely a rename. The `int.TryParse` fallback, where an unparsable name sets `shapeSelect` to 0, stays the same. So does the notification body. The existing comments about both still hold, so they need no edit. No test is strictly required. At most, a quick check that clicking an icon still sends the expected index would confirm nothing broke.